The typed collection wrappers in the module-information configuration reader are full of casts that do nothing. Arguments are cast to object before being passed to the base ArrayList, and collection properties are cast to ArrayList just to call Remove. This noise makes simple methods hard to read and hides what each one really calls. It should be cleaned up across these classes with no change in behaviour, so that adding, inserting, removing and indexing work exactly as before.

Several classes derive from System.Collections.ArrayList, including the KnownModule collection here and the MessageQueueDef, LocAttribute, Attribute and ConnectionDef ones. Their typed Add, Insert, Remove and indexer setters wrap the argument in an explicit object cast before calling base. That cast was never needed to avoid recursion. A base access only looks at ArrayList's members, so base.Add(obj) binds to ArrayList.Add(object) and takes the reference unchanged. The container's Remove(object) casts its collection property to ArrayList first. With an object argument, the typed Remove overload of the derived collection can't apply, so overload resolution probably lands on the inherited ArrayList.Remove(object) anyway. The lazy property getters also cast each field to the type it probably already has, though each field's declared type still needs a look.

I'm dropping the casts in place rather than moving to generic collections. A generic List would change the public base type and possibly the XML serialization contract, and this task is only about readability. The edge cases have to behave as they do today. A null passed to Add is stored as a null entry. Insert at Count appends, and Insert outside 0 to Count throws ArgumentOutOfRangeException. Remove of an item that isn't in the list does nothing, and only the first equal entry is removed. The indexer setter leaves Count unchanged. Tests should cover each of these behaviours, plus the container-level Remove(object) on the typed collection.